The bounded heap that keeps the top-N attribute scores for predictions uses a direction flag whose name says the opposite of what it does. When the sort direction is Descending, the heap is ordered so that the smallest kept score sits at the root and is evicted first, yet the flag calls this a maximum heap. A comment in the constructor even has to warn readers about the mismatch. Please make the name match the ordering so the insert, replace and sift-down logic can be read without that warning. Heap behaviour and prediction results must stay exactly the same.

Right now the constructor sets m_fMaximumHeap to true when sortDirection is Descending. The comment above it explains that Descending needs the largest scores, so the root holds the smallest kept score to be evicted first. That makes it a min-heap. The same boolean then picks the comparison direction in several places: the sentinel setup in the constructor, the sift-up loop on insert, the sift-down after removing the root, and the replace-root path that only runs when the heap is full. Every reader of those branches has to flip the name in their head. The constructor's own comment admits that the name states the opposite of how the comparisons order the heap.

I'm renaming the field to m_fMinimumHeap and keeping the same assignment and every use site. Once the name is right, the sentence in the comment that apologises for it can go, and the part about why Descending evicts the smallest score stays. The other option the code suggests is to keep the name and invert the flag's value and all the branch conditions. That touches every comparison and risks swapping a branch by mistake. A pure rename can't change behaviour. The tie comment, where ties do not replace the root, and the sentinel comment stay as they are, because the logic under them is untouched. The field is private, so there are probably no outside callers, but I'll still search the project for the old name to catch any leftover reference. While I'm tidying names, the Dispose(Boolean i) overloads elsewhere get the conventional parameter name disposing.

No new test is needed for the rename itself. Existing top-N tests should still pass: Descending keeps the N largest scores, Ascending keeps the N smallest, and with equal scores the earlier insertion is kept.